When a mapping marks key fields in an order different from their position in the layout (for example, Date as key 1 and JE as key 2 on both the header and line layouts), the GL entries in the output must still come out intact. Each journal entry needs its own header and all of its lines, and entries must never be split or merged. We need a regression test that pins this down.

The existing tests build the two-entry GL source (TwoEntries) with JE as the only key field on GLHeader and GLLines. Grouping and header-to-line linkage are probably derived from the key fields. If that code walks the fields in layout order and ignores the Order attribute, or compares composite keys positionally, a mapping that ranks Date before JE could mis-match lines to headers or split one entry into several. I'm not changing the production code here. I want a test that locks in the behaviour whatever the grouping implementation is.

Inside the Run configuration callback, I set JE's KeyField Order to 2 and give Date a KeyField with Order 1, placed right after its FieldName, on both layouts. Then I check that the single output document has exactly two GLTransactionType elements. Their headers should carry JRNENTRY values "1" and "2" in that order, and each should contain two taGLTransactionLineInsert elements. Counting lines per entry catches both merged and split entries.